When another participant leaves a VR meeting room, their laser pen stays behind. The remote pen's line keeps hanging in the scene, and so does any mirrored cursor the viewer shows for it, with nobody controlling either one. Departed users should leave no ghost pen or cursor. Once someone leaves, their laser pen and its mirrored cursor should disappear for everyone else still in the room. This keeps the shared space accurate and avoids confusing leftover pointers during presentations.

The laser pen component keeps remote users' pens in `otherPens`, keyed by user id. `OtherPen(userId)` probably creates them lazily the first time a trigger or colour event arrives for that user. The component listens for trigger, colour change and host lock events, but nothing ever removes an entry. When a user leaves, their LineRenderer and its GameObject stay in the scene. Any mirrored cursor tied to that pen is also never told to go away.

I'll subscribe to `OtherPlayerLeftRoomEvent` in OnEnable and unsubscribe in OnDisable, matching the existing listeners. The handler looks up `theEvent.user.Profile.Id` in `otherPens`. If the user has a pen, it removes the entry, fires `DestroyMirrorCursorEvent` with the pen's instance id, and destroys the pen's GameObject. I fire the cursor event before `Destroy`, while the instance id is still meaningful to whoever keyed the cursor on it. Another option is to let the pen linger and hide it the next time it is idle, but there is no idle path, and a leave event is the clear signal. If the user never used a pen, TryGetValue fails and nothing happens, which is correct. The new event type, the cursor side that consumes it, and the place that raises the leave event all still need a look or need adding elsewhere. I also need to confirm that the cursor mirror keys on the LineRenderer instance id.

A test should check that after a user triggers a pen and then leaves, `otherPens` no longer has their id, the pen object is destroyed, and exactly one cursor destroy event is raised. A leave from a user who never had a pen should do nothing.